The custom event accessors in the database layer, for the read, read-is-end and relogin socket notifications, are hard to follow. Each one runs a lock-free compare-and-swap loop to add or remove a subscriber, but its locals carry meaningless numbered names like visory, visory2 and visory3. A reader cannot tell which value is the snapshot, which is the proposed new list and which is what the field actually held. The loops should read as what they are, and match the naming used for the same pattern elsewhere in the project. Behaviour must not change.

This file has six accessor bodies: add and remove for three events. Two of the events are backed by _readVisory and _readVisoryIsEnd, both of type ReadSocketVisory, and one is backed by _reloginSocketVisory of type ReloginSocketVisory. All six work the same way. The accessor reads the field into a local, then loops. In each pass it copies that local to a second one. It builds a combined or reduced delegate with Delegate.Combine or Delegate.Remove. It calls Interlocked.CompareExchange on the field with the new delegate and the copied value, storing the result back into the first local. It repeats while the result differs from the copy. The logic is right. The trouble is that visory, visory2 and visory3 say nothing about their roles.

The roles are clear once worked out. The variable passed as the comparand is the expected snapshot. The one fed by CompareExchange's return value is what the field actually held. The delegate built in the loop is the proposed replacement. So I'll call them expected, current and changed. The same pattern is being renamed in other places with exactly these words: the Business class's accessor that used temp and newtemp, and the View class's AllTaskCompleteHandler accessor that used handler2 and handler3. Using one vocabulary lets a reader who learns the loop once recognise it everywhere.

I thought about collapsing each accessor into a plain field-like event or a `+=`/`-=` body. Another form in the project does exactly that for its relogin and finish-loadtab events. But that would be a behaviour change here. A simple `+=` on a delegate field is a read-modify-write that is not atomic, so concurrent subscribers could lose an update. The compiler-generated field-like event would give a similar lock-free loop, but it would change how the backing fields are declared and referenced. That is more than this cleanup should touch. I also considered pulling the loop into a generic helper. It would add a new member and obscure an otherwise local change. Renaming only keeps the semantics byte-for-byte identical.

The edge cases are the ones the loop already handles, and renaming must not disturb them. When the field is null, Delegate.Combine(null, value) yields value. The swap succeeds and current equals expected (both null), so the loop ends. Removing a handler that isn't subscribed gives back an equivalent list, one pass runs, and the loop exits. Under contention CompareExchange returns the other thread's value, which becomes the new current, and the next pass reassigns expected from it. I need to keep the assignment order: expected = current at the top of the body, and current updated from CompareExchange. The comparison must stay current != expected, which is the delegate inequality operator on the delegate types, comparing invocation lists rather than references. Flipping any of these would silently break the retry.

Nothing outside these accessor bodies needs to change in this file. The backing field names stay as they are, so callers that invoke _readVisory, _readVisoryIsEnd or _reloginSocketVisory are unaffected. The event signatures don't change either, so subscribers elsewhere keep compiling. The companion renames in the Business, View and main form classes belong to the same cleanup. The form's cw/cx fields and the navbar hit-info variable get descriptive names there too. Any remaining files with the same pattern probably deserve a look for consistency.

There is no behaviour to test anew, but a test could pin down what the loop guarantees. Subscribing the same handler from many threads at once should leave every subscription in the invocation list, with none lost. Unsubscribing them all should leave the field null. Removing an unsubscribed handler should leave the list unchanged. Those should pass before and after, which is the point.